The table-metadata class the data-generation code relies on has member names that say nothing about what they do, such as `hp`, `a`, `A` and `C`. Other parts of the query editor refer to the same ideas by different names. This makes the lookup of a named table or view, the column check and the SQL built against that table hard to read and easy to get wrong. The table class and every caller should use one set of clear, descriptive member names. Behaviour must not change: the same status results and the same SQL text.

This file resolves a target table. It first scans `tables` and then, failing that, `views`, comparing each entry's `hp` to a name from `LazyStringTable.uE()` without regard to case. If nothing matches, it sets `bs.Jz` and returns `bs.JZ`. Otherwise it calls `C(database)` on the match, then `A(...)` with a column name, and gives `bs.JB` when that returns null and `bs.Jy` when it does not. Later methods build SELECT, INSERT and UPDATE strings around `targetTable.a(LazyStringTable.E())`. Every value goes through `FileHelper.d`, and the timestamp goes through `FileHelper.A`. Read cold, none of this says what the table calls do. `hp` is plainly the table's name. `C` loads the columns that `A` then searches. `a` yields the qualified, quoted name that goes into the SQL.

The trouble is the names, not the logic. `a(string)` and `A(string)` differ only in case but do quite different things: one quotes a qualified name, the other finds a column. The same type also has an `A(connection, ExportOptions, bool)` overload that builds a create-table script. Other files in the query editor already use readable names such as `GetFullName`, `Matches`, `SchemaName`, `TableType`, `RemoveRelationLine` and `CommitChanges`, next to the cryptic ones. So one concept ends up with two spellings across the project.

I could add readable wrappers that forward to the old members. That would double the surface and leave both spellings alive, which is the problem itself. I'll rename the members at their definitions and update every caller at once. I'll pick names that describe behaviour: the table name, loading columns, finding a column, finding an index, quoting the qualified name, ensuring primary keys, building the create script. Where the code already had a half-readable name that doesn't quite fit, it gets the new name too: `GetFullName` and `a` probably both become the qualified-name method, `SchemaName` becomes owner, and `TableType` becomes object kind. That leaves one vocabulary. This file only needs the simple renames, since none of its statements or status values change.

The renames need care in a few places. The overloads of `A` have to be split carefully: the one-string form becomes the column lookup and the three-argument form becomes the script builder. A blind rename would cross them. The matching helper in the query editor also changes its argument order to owner first, then name. Every call site that passed table name then schema must swap its arguments, or tables will silently stop matching. Index lookup (`B`), primary-key fetch (`d`) and the column list field (`hn`) get the same treatment. The connection's commit method is renamed too. All of these live in other files and still need a pass, including anywhere not yet looked at, so I'll let the compiler find the rest.

Edge cases are about keeping behaviour the same. The name comparison must stay `OrdinalIgnoreCase` here, while other callers keep `CurrentCultureIgnoreCase`. The fallback from tables to views must stay in the same order. The null check on the column lookup must still pick between the same two statuses. Every string put into the SQL must still pass through the same `FileHelper` calls in the same order, so the generated text stays byte for byte the same.

A test should resolve a known table and a known view and check that each status comes out as before, with and without the expected column. It should capture the SELECT, INSERT and UPDATE text for fixed inputs and compare it with the current output. Finally, it should check that the owner-and-name matcher, given owner first, still finds the same table the old matcher found.